The library is dropping several features: the drug-interaction and precaution checks (by product and by molecule), the concomitant-disease advice check, the encrypted allergy-class lookups, the ICD-10 nosology queries and the per-product export. The test suite still calls all of them, so it will stop building once they are gone. The tests and their header comments should cover only what stays: duplicate therapy, cross-allergy, the other lookups, the remaining classifiers (КФУ, АТХ, ФТГ) and the product lists. Nothing that remains should lose coverage.

The therapy test class holds tests for several checks behind the form's menu. Interaction_FindsThePairInEitherOrder, Interaction_PairWithoutInteraction_GivesOneEmptyLine and Interaction_ProductWithoutMolecules_IsNull exercise Check_Therapy_Interaction and Check_Therapy_Interaction_Prec. InteractionPrec_ListsThePrecaution, InteractionMolecule_ListsTheInteraction and InteractionPrecMolecule_ListsThePrecaution cover the precaution and molecule variants. Disease_ListsTheAdvice covers Check_Therapy_Disease, and AllergyItem_Lookups covers getINPClass and getINPClass_byClId. Beside them sit the duplicate-therapy and cross-allergy tests and the GDDBMol and SubClass lookup asserts, which are not part of this request.

These features are leaving the library, so every test that names one of their calls has to go with it. Otherwise the test project will not compile. Marking them with Skip would not help, because they would still refer to methods that no longer exist. Deleting the tests is the honest fix. I keep every test whose subject stays, so duplicate therapy, cross-allergy, the GDDBMol and SubClass lookups and the lists keep the coverage they have now.

The supporting pieces need the same care. The constants Bleeding, BleedingRef and Prec are only used by the interaction and precaution tests, so they go too rather than sit unused. The helper T strips trailing '\0' characters, and the cross-allergy test still calls it, so it stays. The class header comment lists interactions, precautions and diseases. I will reword it to say the class covers duplicate therapy, cross-allergy and the lookups beside them. The Rijndael-based lookup test leaves with AllergyItem, and I will say nothing more about how it decrypts.

Other test files need the same treatment. In the classifier tests, the Нозология/ICD-10 section goes, including Icd_ProductIdsOfCode, Icd_Levels, the Entries helper and the length-message cases. The header there should then list only КФУ, АТХ and ФТГ next to the diseases. In the file with the images and lists, the export section goes: Export_FormsOfAProduct, Export_PacksWithTheirSubstances, Export_QuantitiesOfThePacks and Export_MissingPartsGiveNull. PacksOfProduct850 goes too, along with the Principles and Packs helpers, which only those tests use. The MP helper and the Photo2 and Lists tests stay. Some using directives, such as the one for System.Collections.Generic in the classifier file, may become unused. I need to check each file's imports after the deletions.

The demo data in stubs/MIRENO-data.sql probably has rows that only these tests used: the 6767/21161 interaction pair, the molecule links 1107/752, the disease advice, the ICD entries and the pack rows for product 850. I will not touch it blindly. Other remaining tests, such as the duplicate-therapy cases with 6767, still rely on some of the same products. Any cleanup of the data needs its own look to see which rows are truly orphaned.

No new test is needed, since nothing is added. What matters is that the suite builds against the trimmed library. The tests that remain must pass unchanged: the duplicate-therapy pairs 553-552, 6767-2056, 6767-790 and 1255-6767, the Check_Therapy_Allergy flags and messages, GDDBMol returning null for id 999, the SubClass "1 Пенициллины" lookup, the КФУ level tests and the product lists. A final search of the test project for Check_Therapy_Interaction, Check_Therapy_Disease, AllergyItem, Library_Dalverex_ICD and Library_Dalverex_Export should come back empty.